Subordinate delegates on an action item come out with the viewing user's ID instead of each subordinate's own ID, so the delegate list points at the wrong person. Also, when loading a user's attachments fails, the item is left without a usable attachments list. Both should behave correctly.

In the loop that builds the subordinate delegate list, each candidate `iui` is checked with `IsMyEmployee` or `IsMyIndirectEmployee` against `user`. The name already comes from `sbrd` or `iui`, but the `ID` is set to `user.PrincipalID`. So every delegate entry carries the current user's ID and differs only by name. That breaks any consumer of `SubordinateDelegatesOnActionItem` that acts on the ID. The fix is to use `iui.PrincipalID`, the same ID already passed to `GetPrincipal` and to the employee checks. `UserType` and the name logic stay as they are.

In the attachments method, the catch block logs "GetUserAttachments Failed" and returns. `item.Attachments` may then be unset or only partly filled, and callers probably iterate or serialize it. I'll assign an empty `List<Attachment>` after logging so the item is still consistent. I'm choosing not to rethrow, so one bad item doesn't fail the whole dashboard.

A test should check that delegate IDs match each subordinate's `PrincipalID`. It should also check that a failing attachment fetch leaves `Attachments` as an empty list.